A door placed under a rotated parent does not close back to its own starting pose. It also swings at a speed that depends on frame rate rather than on time. Doors should return to their local closed orientation and turn at a steady per-second rate. The room tests should cover both behaviours.

RoomDoor captures closedRot from transform.rotation, which is the world rotation. The coroutine then slerps and compares transform.localRotation against that target. Once the door has a rotated parent, those two spaces disagree, so "closed" means the wrong pose and the distance check may never fall below 0.001. The slerp also uses rotSpeed as a fixed fraction each frame, so a door turns faster at higher frame rates. The right fix stays in local space: capture localRotation as the closed pose and scale the slerp factor by Time.deltaTime. I prefer that to changing the loop to work in world space, because openRot is already built as a local rotation from openRotAngles.

Because rotSpeed now means per second, the existing test value of 0.3 is far too slow. I will raise it to 15. The test should parent the door under a Frame rotated 45 degrees on Y, so that world and local rotation actually differ. It should then check that two opens followed by one close still leave the door open, and that it ends at its own local pose after enough frames. Scene data that tuned rotSpeed as a per-frame fraction probably needs a look too.